The routine that works back from a target net contribution to the gross contribution, getBruttoAusNettobeitrag, is hard to read and review. Its local variables have opaque names such as d, d2, d3, num, num2 and num3, and the comments that explain the loop have to use those names. The guarantee-period cap further down in the same class has the same problem. I want these locals to carry names that say what they hold, in the same German domain vocabulary the class already uses, so the logic can be followed. Behaviour and results must stay exactly as they are.

getBruttoAusNettobeitrag guesses a starting gross amount, runs the occupational-pension calculation on it, and reads back the first saving-phase entry's net contribution and funding rate. It then adjusts the gross and repeats. The starting guess is getMaximaleSparleistung(vipa). For the salary-conversion types it becomes the target plus twelve times the fixed employer subsidy, plus twelve times the employer's capital-forming benefit when isVLUmwandlung is set. Inside the loop a correction is built from the funding rate and the net. The loop then either stops, adds the correction when employer amounts exist, or scales the gross by target over net. The locals that carry all this are called d, d2, d3, d4, num, num2, num3 and flag. Nothing in those names says which is the net, which is the rate, which is the pass counter and which is its limit.

That is the whole problem. The existing comments already explain the branches well, but they have to say things like "num3 is returned as it stands" or "num passes num2". A reader has to keep a mental mapping table to follow them. The fix is to rename the locals to what they mean and update the comments to use the new names. The class already speaks German (nettobeitragVorgegeben, maximaleSparleistungJahr), so I keep that. d becomes bruttoStartwert, d2 nettobeitrag, d3 foerderQuote and num3 korrektur. d4 becomes skalierungsfaktor, num durchlauf, num2 maxDurchlauf and flag fertig. Further down, in the guarantee-period logic, the local num holds 85 minus the pension start age and acts as an upper bound on rentengarantiezeit, so it becomes maxRentengarantiezeit.

I could also restructure the method. The six near-identical branches that build the correction from employer amounts repeat getKunde().getSzenario().getBAVAGDaten(vipa) and the capital-forming sum, and that could be pulled into locals or a helper. I leave that alone. It would change evaluation order and call counts around code I have no tests for. A rename is mechanical and easy to verify line by line, and restructuring can come later with the clearer names in place. For the same reason every comparison stays exactly as it is. That covers the 0.02 tolerance with its strict less-than, the `durchlauf > maxDurchlauf` check (strictly greater, not greater-or-equal), the limits of 20 and 200, and the rounding through MathUtilsJN.roundDefault.

I have to watch for collisions and shadowing. None of the new names may clash with a field or another local in scope. korrektur and nettobeitrag are declared inside the do block, as d2 and num3 were, so their scope stays the same. The zero-net path still assigns korrektur straight to maximaleSparleistungJahr, and the in-tolerance path still adds it to input.getBetragswert(). The division in the scaling branch still only runs when nettobeitrag is non-zero. A rate of exactly 1 with a non-zero net still yields a correction of zero. All of these are preserved only if each use site is renamed consistently.

The changes are local names and comments only, so no other code should need to change. These are locals, not members, so callers and overrides are unaffected. I will still search the project for any comment or doc elsewhere that quotes the old names.

A test should pin down the numbers, not the names. For a few inputs it should cover a plain type with no employer amounts, which uses the scaling path. It should cover a salary-conversion type with a fixed subsidy and with capital-forming conversion, which uses the additive path with the 200-pass limit. It should also cover a case where the saving phase is empty. The results should be identical before and after. For the guarantee period, a pension start age that makes 85 minus the age smaller than the chosen period should still return that capped value.